When the "2016" domain is selected, the login form fills in a stored phone number and password only on a few listed machines. If the processor id reads empty or incomplete, any machine gets the fill. It should happen only on a listed machine.

When `UserLoginInfo.CurrentUserInfo.DomainName` is "2016", the code trims `ComputerDal().GetCpuID()`. It fills `tbCode` and `tbPass` if the id equals one value or appears inside one of two concatenated strings. Because those two checks use `Contains`, an empty string matches, and so does any fragment of the stored text. A machine whose id comes back blank, or only partly read, is therefore treated as listed.

I could split the concatenated strings into separate exact ids. However, each of them holds a piece that is not id-shaped, and I can't tell how it is meant to match. So I keep the existing comparisons and add a guard that the id is exactly 16 characters, the length of every full id in the lists. A short comment explains why. A test should cover three cases: an empty id and a partial substring id leave both fields untouched, and a listed 16-character id still fills them.